In the zombie-picking drag script and the power-up drag script, the field that holds the position of the last valid drop spot is called `aux`. The name says nothing about what it holds. In the zombie script, the local that holds the `ZombieManager` component is also misspelled `zombieManajer`. Anyone reading the drop logic has to trace back through the trigger handler to learn what `aux` is. The names should say what they hold: the destination where the zombie or power-up spawns, and the manager it reports to. Behaviour must stay exactly the same.

Right now `ChooseZombie` stores the position of the last collider tagged "posInicial" in a private `Vector3 aux` when the trigger fires, and sets `colidiu` to true. On mouse-up it spawns `zombie` at `aux` and destroys the icon, but only if `colidiu` is true and the icon lies within `distanciaMinima` of `aux`. In that branch it also looks up `ZombieManager` again and calls `removeCountZombies` for kinds 0 to 2. `DragPowerUp` works the same way, but for colliders tagged "way", and it spawns `bain`. In both scripts `aux` is really the drop destination. In `ChooseZombie` the local `zombieManajer` appears in two methods, once where the default cooldowns are read and once in the drop handler. It reads like a typo of the variable's own type name.

I'm renaming `aux` to `destino` in both scripts. That fits the Portuguese names already used next to it, `colidiu` and `distanciaMinima`, and it says exactly what the field is used for. I'm renaming the local to `manager` rather than correcting it to `zombieManager`. The first method already has a `GameObject` local called `zombieManager`, so that name would clash. The comment in `DragPowerUp` that mentions `aux` has to be updated too, or it will point at a field that no longer exists.

There is no change in behaviour to reason about. The field is private, so nothing outside each class can depend on its name, and Unity does not serialize private fields without an attribute, so scenes and prefabs are unaffected. The `manager` name is local to each method. The public fields `distanciaMinima`, `zombie` and `bain` keep their names, so inspector values stay as they are. I'll search the project for any other use of `aux` or `zombieManajer` in these two classes and catch any I miss at compile time. I'm leaving the known quirks as they are: `colidiu` never resets, and the "ZombieManager" lookup by name throws if that object is missing. Fixing those is separate work.

For checking, compiling cleanly is the main test. After that, play-mode runs should confirm three things. A zombie dropped near a "posInicial" spot spawns exactly at that spot, and the count for its kind goes down. A power-up dropped near a "way" spawns there. A drop farther away than `distanciaMinima` does nothing.